The monster encyclopedia never learns about battles: winning a fight does not add anything to a monster's encounter count, so the book stays empty however many enemies the party defeats. After a victory, each enemy actually defeated should count once toward its entry. Enemies that fled, or that joined the party, should not count. Separately, the status ailment labels have been renamed to new player-facing names (Burned, Blinded, Fainted, Frozen, Paralyzed, Cursed, Bleeding, Poisoned), and the battle code still refers to the old names. It must use the new ones without changing any hit chances.

The battle code applies on-hit ailments in two places. Both use the same Select Case over EffectType. The first place is the enemy path, which is gated on armor.IsEnabled3 being False and handles burn, blind, death, stagger and paralyze. The second place is the ally path, which adds sleep, fragile and weaken. Each case sets a percentage chance and a GameLabels.StatusAilment value, then rolls CommonUtils.NextRandom(1, 100). If the ailment is the death one, the code sets Experience to 0 directly. Otherwise it calls SetFlag. The StatusAilment enum members are being renamed, the same way TrapKind members are, so the old names Burn, Blindness, Death, Stagger, Paralysis, Sleep, Fragile and Weakness will no longer resolve here.

The mapping is one to one, not alphabetical, so I have to carry it over exactly. Burn becomes Burned, Blindness becomes Blinded, Death becomes Fainted, Stagger becomes Frozen, Paralysis becomes Paralyzed, Sleep becomes Cursed, Fragile becomes Bleeding, and Weakness becomes Poisoned. The chances (14, 16, 4, 8, 12, 20, 18, 10) stay exactly as they are. The special case that zeroes Experience must now test Fainted, in both branches. The SpiritBlessing perk check in the ally path, which zeroes the chance for three ailments, has to name Poisoned, Paralyzed and Cursed so that it blocks the same three underlying values as before. I am deliberately not adding new semantics to any ailment. This is a rename, and the underlying flag values should stay the same, which is worth confirming in GameLabels.

For the encyclopedia, I want a small private routine in BattleSystem that takes the enemy Collection after a win. It walks each UnitRecord and, for each enemy that is down and was not recruited, records one encounter through Painter.Expedition.MarkStockUsed. The "down" test is Experience <= 0. That test automatically leaves out enemies that fled, because they are still alive. It also covers instant kills, since the Fainted path writes Experience = 0 rather than setting a flag. The IsRecruited = False check matters because a recruited enemy may also end at zero. The id passed is .Dexterity, which in this record probably carries the monster's species id. The field name is unclear, so I should check that it really is the id the encyclopedia keys on before relying on it.

I considered incrementing the count at the moment each enemy drops in the damage code. That would count enemies in battles the party later loses or flees from, and it would scatter the bookkeeping across both attack paths. Settling once after victory matches the intent of counting only won fights and keeps the logic in one place.

The routine does nothing until something calls it. The victory path in BattleSystem still needs a look so that the routine is called exactly once per win, with the full enemy collection, before that collection is cleared or reused. If Experience is reset or enemies are removed earlier in that path, the count would silently come out at zero.

A test should pin the ailment mapping. Forcing each EffectType with a guaranteed roll should set the corresponding renamed flag, and DeathAttack should still zero Experience rather than set a flag. SpiritBlessing should still block exactly the three ailments it blocked before. For settlement, a test should build a battle with one defeated enemy, one fled enemy and one recruited enemy at zero Experience. It should then check that only the defeated enemy's count rises, by exactly one, and that two defeated enemies of the same species raise that species' count by two.